The pipe slope and pipe run edit form still uses the old Rentador-prefixed numeric control, range helpers and utilities. Those helpers are being renamed across the project. The form has to use the renamed versions so it keeps building and behaves the same as before.

Right now the designer file constructs nmSlopePercent as a RentadorNumericUpDownWithUnits and declares the field with that type. The code-behind calls RentadorNumericUpDownTools to set the ranges on the slope, run and elevation spinners. It calls RentadorUtilities for the window title and the slope percent value. The rename moves these to Cvx-prefixed names, and the tools now sit in the EditableParams namespace. So the form needs a using for ObreRel.C3D.ProjectExplorer.EditableParams, and both the designer field and its constructor call have to switch to CvxNumericUpDownWithUnits.

I keep this a pure rename and do not change behaviour. The range setup still has to run before updateValues assigns any values, because assigning a NumericUpDown.Value outside Minimum and Maximum throws. Other forms that use the old names probably need the same edit, and I should search the project for any leftover Rentador references. A test should open the form in both edit modes and check the ranges, the title and the slope percent calculation against the old results.